The trade booking request view model no longer lines up with the current trading model and sibling screens. It still identifies itself with an entity type the market validation does not treat as a trade. It still uses the old way of flipping a trade direction and the old signature for the minimum stop distance. It also sends the booking reply to the response screen under a parameter name that screen probably no longer reads, so the reply may not reach it. Booking a trade should build, validate as a trade, and show the broker's reply.

Today the internal constructor that takes a MarketViewModel passes TradingEntityType.Market to the base. The base's market check now switches on NotSpecified, Trade, Order and LinkedOrder. A trade booking screen should therefore probably identify as Trade, so it goes through ValidateTradeTradingEntityTypeMarketViewModel. EditLinkedOrderViewModel is moving to LinkedOrder in the same way, so this follows the same pattern.

The default stop distance code builds invertedDirection with an Opposite() extension on the direction. It then calls CalculateMinStopDistance with four arguments. The stop-distance validator is switching to the static OrderMinimumDistanceCalculator.Opposite and a fifth argument passed as null. I'll do the same here so the default value and the validation rule use the same calculation. The meaning of the new parameter is unclear to me, so I'll pass null, as the validator does, and not guess at a value. I keep the ternary itself and the ?? 0 fallback for the factor as they are. Only the call form changes, so what gets computed for each direction should stay the same, and the guard that fills StopDistance only when none is set is untouched.

On a booking reply, ShowViewModel passes the JSON under data. The editing and cancelling screens are being renamed to pass orderEditingResponse and orderCancellingResponse. So TradeBookingResponseViewModel probably expects tradeBookingResponse, and its Init parameter needs a check to confirm that. TryClose with the rejection reason stays.

Tests should pin down three things. A booking request built from a market view model validates through the trade path. The response navigation carries the JSON under tradeBookingResponse. The default stop distance matches what the validator requires for the same direction and guaranteed flag.